The encryption helper's encrypt and decrypt paths take their IV from state stored on the Aes instance by the factory. I want each call to use the configured IV directly, with the factory setting only the key. Strings encrypted earlier must still decrypt the same.

Right now CreateAes sets both aes.Key and aes.IV from the UTF-8 bytes of _key and _iv. The encrypt and decrypt methods then read aes.IV back and pass it to EncryptCbc and DecryptCbc. The one-shot CBC methods already take the IV as an argument, so storing it on the instance is redundant. It also ties the result to whatever state the factory leaves on the object. I will build the IV bytes from _iv at each call site and drop the IV assignment from the factory. This keeps CreateAes to the key only.

The IV bytes are the same as before and padding stays at the default, so existing ciphertexts should still decrypt unchanged. One edge case moves. If _iv does not encode to exactly the block size, the failure now comes from EncryptCbc or DecryptCbc instead of the IV setter, so the exception type may differ. Any other callers of CreateAes that relied on IV being set still need a look. A test should check a round trip and the decryption of a ciphertext produced before this change.